When a font, encoding map or range operand is malformed, the parsers report it as an image-format error. That misleads callers, who can't tell a broken image from broken font or structured data. Malformed non-image input should surface as a general data-format error, and callers should be able to catch it uniformly.

RangeEmitter reads three operands from `source`: two `ByteStringValue` bounds, then a `NumericObject`. When any of these is missing, it throws `ImageFormatException` with a message from `StringTable.Get`. The same pattern runs through the font scanners, glyph rebuilding, width lookup and parameter resolvers. None of those failures concern image data, so the exception type names the wrong category. I want one data-format exception type across all of these parsers. Catching a broader base in each caller instead would leave the misleading type in place. I keep each message id and each condition exactly as it is and change only the thrown type.

The catch sites matter too. FontHeaderRecord2 catches the exception around `ReadDateTime` and falls back to `DateTime.MinValue`. Those handlers have to switch types at the same moment as the throws, or that fallback silently stops working. I still need to search the rest of the project for throws or catches I haven't covered yet. A test should feed RangeEmitter a source that lacks each operand in turn and assert the new exception type. Another test should check that a bad header date still yields `DateTime.MinValue`.